Copying grid data to the clipboard builds a helper exporter of the concrete TOLAPExport class, even though it only needs the core export behaviour. This should work against the base export class instead, so the clipboard path no longer depends on the full export component.

Today CopyDataToClipBoard creates a TOLAPExport around the parent OLAP control. It copies Options, ConvertType and OptionsHTML from the control's own OLAPExport. Then it hands the exporter to InsertDataToClipBoard, which calls ExportTo on a MemoryStream with the convert type and the current Selection. None of that needs anything specific to TOLAPExport. It only needs the construction from a TCustomOLAPControl plus Options, ConvertType, OptionsHTML and ExportTo. So I want the local variable, the construction, and the parameter type of InsertDataToClipBoard to use TOLAPExportBase.

I change the declaration, the construction and the helper signature together so the types stay consistent. The exporter assigned in CopyDataToClipBoard is passed straight to InsertDataToClipBoard, so the two must match. I still need to check that TOLAPExportBase is instantiable, not abstract. It must also have a constructor taking TCustomOLAPControl and expose Options, ConvertType, OptionsHTML and ExportTo(Stream, TConvertType, selection). The rest of CopyDataToClipBoard, not visible here, probably uses oe in the same way and needs the same check. A test should copy a selection in each convert type and confirm the clipboard contents match what the old exporter produced.